Several click handlers in the main window begin the same way: they copy DataContext into a temporary local of type object and then pattern-match that local against MainWindowViewModel. The temporary adds nothing and repeats the same noise in the ONNX pack import, session open and save, file open, and single and pack export handlers. The handlers should test DataContext directly, in the same style across the file. Their behaviour must not change: return early when there is no view model, and in the two export handlers also return early when export is not allowed.

Each of these async void handlers assigns DataContext to a local named vmObj typed as object. It then writes `vmObj is not MainWindowViewModel vm` and returns early if the match fails. OnExportSingleClick and OnExportPackClick also return when `!vm.CanExport`. The local is used nowhere else, so it only adds a line and a name per handler. I also suspect that on nullable-aware builds, assigning a possibly-null DataContext to non-nullable `object` raises a warning.

I'll put the pattern match directly on DataContext. That binds `vm` exactly as before, and a null DataContext still fails the type test and returns. The alternative is a shared helper that returns the view model or null. It would still need a null check at each call site, and it would hide the short-circuit `|| !vm.CanExport` logic in the export handlers, so the inline pattern is clearer. In OnExportSingleClick the comment about the order of checks (CanExport first, then the single-master pro feature, then the save dialog) stays in place above the condition. Only the line before it and the condition below it lose the extra local.

Nothing else needs to change. The edit only affects how each handler gets hold of `vm`, and the rest of each handler already uses `vm`. Existing tests should keep passing. If there are UI tests, they should check that each handler does nothing when DataContext is not the view model. For both export handlers they should also check that nothing happens when CanExport is false.